When an owner votes, each answer row in OtvetGolos gets a blank NomUc instead of the owner's plot numbers and phone. Every answer should record the owner's plots followed by his phone, the same way the owner's plots are listed elsewhere. This should hold even when those plots are not marked as membership plots. Without it, the vote results cannot show which plots a ballot speaks for.

Today the voting tab writes one OtvetGolos row per question. The row holds the owner's choice, KolGol = 1, FIO, and CompName set to the machine name, but NomUc is a single space. The test's own comment already says each row should carry "his plots", yet it asserts ' '. It only passes because the test never gives the owner any plots, so the code never had to fill the field. The fix is to build NomUc from the voter's plots when the answer is saved. The format should probably match the plot-and-phone string the app already shows for an owner, "12 15 Тел: 555": plot numbers separated by spaces, then the phone. I would reuse that existing formatting rather than write a second one in the voting code, so the two cannot drift apart.

In the test I call Plots(member:=False) before NewVote, so the owner has plots 12 and 15 and phone 555. Using non-member plots pins down that the plot lookup does not filter on membership. Both questions ("Смета" and "Отчет") must carry the same NomUc string, and the total answer count stays at two. What an owner with no plots should get still needs a look. The blank value is probably still right there.